In the search page's load handler, the integer read from the "page" query-string parameter lives in a variable called `xs`. The name says nothing about what it holds. The play page's counterpart has the same problem with `zt`. Readers have to trace each variable back to see it is the page number. Both names should make that plain at a glance, with no change in behaviour.

On first load the search page sets `xs` to 1 and tries to parse the "page" query value into it, silently keeping 1 on failure. It then passes `xs` as the page argument to `my_h.set_search` in each of its three branches: pinyin (`stype == "z"`), title (`stype == "m"`), and the default path that also records the key. The name is cryptic. Renaming it to `page` matches the query parameter it comes from. I'm keeping it a local rename rather than touching the parsing or the search calls, so the default of 1, the swallowed parse errors and the SQL strings all stay as they are.

Every use of `xs` in the method has to change together, or it won't compile. The play page has the same kind of name, `zt`, so I'm renaming it to `page` as well. There its default of 0 and its bounds check against `files.Length` stay untouched. No behavioural test is needed beyond confirming that both pages build and still respect the "page" parameter.